When a polar tooltip handler vetoes the polar-tracking text, the action's drawing disappears as well. A veto should only blank the tooltip text. The drawing of the current action should still happen whatever the handler decides.

Right now `cancel` is one variable used for two things: the polar tooltip event (`RaisePolaTrackToolTip`) and the draw event (`RaiseOnDrawAction`). The code resets `cancel` to false before raising the tooltip event, which stops an earlier value from leaking in. But when a tooltip handler sets `cancel` to true, the code only clears `polarTrackStr` and leaves `cancel` set. That true value goes straight into `RaiseOnDrawAction` as its starting state. So a tooltip veto can still suppress the drawing, which is exactly what the existing comment says must not happen.

The smallest fix is to reset `cancel` again in the same branch that blanks the string, so the flag is cleared both before and after the tooltip event. A separate local for the tooltip would also work. Keeping the shared flag and resetting it around the event touches less code, and I will reword the comment to say that. A test should show that a handler which cancels the tooltip still leaves the action drawn and `polarTrackStr` empty, and that a handler which only edits `polarTrackStr` keeps its text.